Holding a finger on a character sends it back and forth between bank and raft every frame, because any touch that overlaps its collider counts as a tap. A character should move once per touch, the way a mouse click already behaves, so moves stay deliberate.

Right now the touch branch in Character checks only that the first touch's world point, via Physics2D.OverlapPoint, lands on this character's own Collider2D, and then calls CharacterRaftManager.MoveCharacter. It never looks at the touch phase. Moved or Stationary phases re-fire the move on every frame the finger stays down, so the character toggles repeatedly. The mouse branch uses GetMouseButtonDown, which fires only on press. The fix is to also require Input.GetTouch(0).phase == TouchPhase.Began, which mirrors the mouse behaviour. Reacting to Ended, like a tap-up, would also work, but Began matches the existing click semantics and keeps input feeling immediate.

I'll extend the comment to say the move happens only in the frame the touch began. For a test, after clicking the goat onto the raft, a Stationary touch on the goat for one frame must leave it on the raft. While here, GameOverStarsAnimation's starsCount only ever grows, so calling it twice can save more than 3 stars. It should reset to 1 when star1 is shown, and a test should check that a repeat call still records 2 stars for Level1.